The persistent-object Update methods create an OleDbCommand for each insert, update or delete and never dispose it. It is abandoned on every save, and also when validation or execution throws, so the command's resources are left for the garbage collector. This happens on every save of every record type across the Franchise and Retail persistent objects. Each command should be released as soon as the save finishes, on success and on failure. Nothing else should change: the row-state handling, the validation order, the identity read-back, and the use of the shared connection and transaction.

Right now Update in the invoice-credit object returns early when the row is Unchanged. Otherwise it builds a new OleDbCommand on the shared connection's active connection and transaction. It runs ValidateField and InitInsertCommand for Added, ValidateField and InitUpdateCommand for Modified, and InitDeleteCommand for Deleted, then calls ExecuteNonQuery. For an insert it reuses the same command to run SELECT @@IDENTITY through ExecuteScalarAsString and stores the result in _invoiceCreditID.CurrentValue. The command is never disposed, not on the normal path and not when ValidateField or ExecuteNonQuery throws. Sibling objects such as the parameter, invoice-credit-line and retail ones follow the same pattern.

My fix is to wrap the command in a using block that covers everything from setting Connection through the identity read. Calling Dispose at the end of the method would be skipped on exceptions, and a try/finally does the same job as using with more noise. The identity read has to stay inside the block. The comments say it depends on the same command, connection and transaction as the insert, so it must run before the command is disposed. Disposing the command does not close the connection or end the transaction, since those belong to _serverConnection. The row-state reset that follows can stay outside the block, because it does not touch cmd.

Edge cases: when ValidateField throws, the command already exists but has no text, and using still disposes it. When ExecuteNonQuery throws, the row state stays as it was, as the existing comment describes, and now the command is released too. A Detached row still reaches ExecuteNonQuery with no command text, exactly as before. I am not changing that here. The early return for Unchanged comes before the command is created, so nothing has to be disposed on that path.

The same wrapping has to be applied to every persistent object that copies this pattern, in both the Franchise and Retail namespaces. A test should check that an Added record still gets its new identity key after Update and that the row state ends as Unchanged. It should also cover Modified and Deleted rows on a shared transaction that is committed and rolled back. Where feasible, a test should confirm that a validation failure leaves the row state unchanged and still lets the connection and transaction be used.